The menu test that checks every button plays the click sound drives one game session through all eight buttons and tweaks the audio source from test code between clicks. Each button should be checked on its own, from a freshly loaded menu, with setup done only as an Inspector setting would.

Today the test loads "menu" once and grabs the AudioSource on "Generic Click sound". It sets loop to true from code, so the placeholder clip, which has no length, keeps playing and isPlaying shows whether it was played. Then for each button it calls Stop, clicks via game.Run and asserts. So every button runs in whatever state the earlier clicks left behind. Buttons like NewGamecollider or QuitCollider probably move the menu somewhere else, and then later buttons are tested against a changed scene. The test also changes the scene by hand, while the sibling atmosphere tests are moving away from reading uScript node values in favour of what can be seen or set.

I'll load the level fresh for each button. Loop is set as an Inspector-style argument, "inspector:Generic Click sound,AudioSource(loop=true)", with "frames:1" and the click in the same Play.Level call. Then I'll look up the AudioSource anew and assert isPlaying, keeping the button name as the failure message. A fresh load makes the Stop call unneeded. The cost is eight level loads instead of one, which I accept for isolation.